Reading a single shipment (Envio) should not depend on a FROM/JOIN fragment shared with other queries. A shipment should come back with its products even when it has no matching remision, and a condition on remision fields should still work.

Today `leerEnvio` builds its query by concatenating the shared `envioRemision` fragment between the select list and the WHERE. I still need to check exactly what that fragment holds and who else uses it. If it joins Remision in a way that needs a match, or is being reshaped for other queries, any change to it would silently change which shipment `leerEnvio` finds. I don't want this method to depend on it. So I'll give `leerEnvio` its own explicit FROM Envio e LEFT JOIN Remision r on idRemision. That keeps the `e` and `r` aliases callers' conditions may use, and the LEFT JOIN keeps shipments that have no remision. The select list stays `e.*` with `idSucursalDestino` aliased as `idSucursal`. The ordering by `idEnvio` descending with LIMIT 1 stays, and so does the follow-up load of `ProductoEnvio`.

Before changing anything, I'll check whether the callers of `leerEnvio` pass conditions that reference tables beyond `e` and `r`. If they do, those would break without the fragment. A test should pin two things. First, a shipment with a null `idRemision` is still returned, with its products. Second, a condition on a remision column picks the latest matching shipment.